Paging through search results breaks after the first move. Each time the user pages forward or back, or the current page is reloaded, another "&start=N" gets tacked onto the end of the current address. After a few pages the URL holds several conflicting start values, and the results page shown may not match the page the user asked for. Each paging action should yield an address with exactly one start value, equal to the current offset.

In four places, the next-page handler, the previous-page handler and two other spots that reload or show the browser, the code builds the new address by taking webBrowser1.Url.ToString() and appending "&start=" plus pn. The first navigation works. After that the current URL already carries a start parameter, so every later navigation stacks another one. Page three ends up as something like "...&start=20&start=40". Which value the server honours is up to the server, so the offset in pn and the page actually displayed can drift apart.

The fix is to strip any existing "&start=" followed by digits from the current URL before appending the fresh one. I'll use Regex.Replace with the pattern "&start=\d*", which means adding the System.Text.RegularExpressions using. I'd rather not rebuild the query from the original search terms, because these call sites only have the browser's current URL to hand. Parsing the query with HttpUtility is another option, but it would re-encode the other parameters and change the URL more than needed. The pattern also matches a bare "&start=" with no digits, and it removes every earlier copy, so an address that is already polluted gets cleaned too. The pattern only matches when start is preceded by "&". If a results URL ever has start as its first query parameter after "?", it won't be removed, but these call sites always append with "&".

The same expression goes into all four call sites so they behave alike. A test should navigate forward twice and back once, then check the resulting URL has exactly one start parameter equal to pn. It should also check that the other query parameters are unchanged.